FrameCutter leaks GDI and memory resources during normal use. Each time the guide lines are redrawn, the previous overlay bitmap and the pen are left undisposed. Each time a too-large image is opened and rejected, the loaded image is left undisposed. Each time a corner, top or left piece is saved as PNG, the copied bitmap is left undisposed. Over a long session, memory use keeps growing, and GDI handles can eventually run out. These resources should be freed once they are no longer needed, with no change to visible behavior.

The image-open handler loads `img`. When it is wider or taller than the 720×720 canvas, the handler returns silently and keeps the previous image. The rejected `img` is then simply abandoned, so I dispose it just before that early return. The line-drawing method builds a new `Bitmap` the size of `pictureBox` and assigns it to `pictureBox.Image`. The old bitmap it replaces is never released, and neither is the orange `Pen`; only `g` gets disposed. The three save handlers copy each piece's `BackgroundImage` into `newImage`, save it as PNG, and drop it.

In the line method I hold the old `pictureBox.Image`, assign the new bitmap, and only then dispose the old one, so the control never points at a disposed image. The comment notes that at startup the image is the same blank image as the background, so disposing that shared instance would break the background. I therefore skip disposal when `oldImage` equals `pictureBox.BackgroundImage`. I still need to check whether `Image` can be null before the first draw; if it can, the dispose call needs a guard. `using` blocks would be cleaner, but explicit `Dispose` calls fit the existing style. Tests should confirm that repeated redraws and saves keep the background intact, that a rejected oversize image leaves the current image usable, and that GDI object counts stay flat.